The bleed patch compares the damage-over-time effect type against bare numbers: 2 for bleeding. A reader cannot tell what those numbers mean, and the check breaks quietly if the game's values ever shift. It should compare against the game's named bleeding type instead, with no change in behavior.

Today the prefix reads the effect type from __args[6] as an int. When the type is 2 and the entity carries the "lhclot" attribute, it returns false, which skips the original so no effect is applied and OnApplied is never called. Otherwise it calls VervaDoTFx.OnApplied and goes on to the "lhbloodrot" multiplier only for type 2. The literal 2 stands for bleeding, but nothing in the code says so. OnApplied and the active-effect scan in the other file use the same kind of literals, 2 and 1, for bleeding and poison.

I'll keep the int taken from the argument and cast EnumDamageOverTimeEffectType.Bleeding to int for both comparisons. Converting the argument to the enum would also work, but the cast is the smaller change. This is a pure rename, so a test only needs to confirm that bleeding is still blocked by "lhclot", that non-bleeding types still go through, and that the multiplier still applies only to bleeding.